The bulk classes in the repository metadata objects refer to the identifier type through a partial qualifier, `Common.ObjectId`, and to the descriptor type as `Repository.Common.Metadata.ObjectDescriptor`. Those short names are resolved against whatever namespaces happen to be nearby. This file, the DataLinkModelRegisterredRolePermission bulk objects, now also needs the notification data contracts namespace imported. Once that happens, the short names can no longer be trusted to mean the intended types. I want these files to name their types so the meaning stays fixed no matter which usings are added, without changing any behaviour.

Right now the DataLinkModelRegisterredRolePermission classes spell the ID type as `Common.ObjectId` in several places. These are the two direct-access properties DataLinkModelRolePermissionID and RegisterredApplicationID, the `Func<Common.ObjectId>` parent getter taken by both the bulk and bulk-data constructors, and the two bulk-data properties. The bulk-data properties read a slot through `DataConversion.ToObjectId` using the descriptor's OrdinalIndex and write the raw value back. In C#, a prefix like `Common.` is resolved by searching outward through the enclosing namespaces of ZalneZa.Repository.Metadata.Objects and then through the file's usings. So what it binds to depends on what else is in scope, not on intent.

I need the notification data contracts namespace in this file, and adding that using widens the set of names the compiler considers. A partial qualifier that bound to ZalneZa.Common.ObjectId before could become ambiguous, or bind to something else, after the import. I could alias the namespace or drop the new using. But the sibling bulk files already face the same fragility, and a using alias would just be one more short name to keep track of. Writing the full `ZalneZa.Common.ObjectId` is what the XML docs already cite (`T:ZalneZa.Common.ObjectId`), so the declared type matches the documentation exactly.

The same pattern exists across the generated bulk files: ApplicationBookingModule, ApplicationBookingLock, ApplicationBookingStoreAlias, ApplicationBookingData and others. They get the same treatment, including the `ObjectType` overrides, which spell `Repository.Common.Metadata.ObjectDescriptor` and should become `ZalneZa.Repository.Common.Metadata.ObjectDescriptor`. This file probably has such an override too, and it still needs a look. Any generator template that emits these classes should probably be updated as well, or the short form will come back. Nothing about the data layout moves. The bulk-data base is still told three columns per row, and the getters and setters keep using the same ordinals.

Since this is purely name binding, the main check is that the project compiles with the new using present and no ambiguity errors. A test should confirm three things. First, setting DataLinkModelRolePermissionID and RegisterredApplicationID on the bulk data and reading them back yields the same ObjectId. Second, the constructors still accept a parent getter returning ZalneZa.Common.ObjectId. Third, ObjectType still returns the DataLinkModelRegisterredRolePermission descriptor.